The dog AI scripts fetch their Animation and AudioSource components with the old non-generic lookup: a call by type object, then a manual cast. This is hard to read, makes a wrong cast fail only at runtime, and differs from the style used elsewhere in Unity code. We want every component lookup in the dog behaviour scripts written in the modern typed form. Behaviour must not change. The same animations must cross-fade under the same conditions, and the audio source must be enabled and disabled exactly as it is now, including the pause-panel check during attacks.

In dogAI's update logic, every component access goes through GetComponent(typeof(Animation)) or gameObject.GetComponent(typeof(AudioSource)) and is then wrapped in an explicit cast. This happens when following the target (CrossFade "run" when d > stop, "idle1" when the position equals lastPos), when chasing an enemy ("run", audio off), and when attacking ("Attack", with audio on only if pausePanel is not active). Functionally it works. It is just noisy, the cast is checked only at runtime, and the pattern is repeated eight times. dogAI1 has the same pattern. One line there is odd: it casts dog's component and then calls GetComponent<Animation>() on the result again, which is a redundant double lookup.

I'll switch each lookup to the generic GetComponent<Animation>() and gameObject.GetComponent<AudioSource>() forms, keeping the receiver the same. Calls that go through gameObject stay on gameObject, and dog.GetComponent stays on dog. The generic call returns the same component the cast version did, so there is no semantic change. A null still becomes a NullReferenceException at the same place instead of an invalid cast. I'm deliberately not caching the components in fields during Awake or Start. That would be a nice performance win, but it adds state and goes beyond a pure mechanical cleanup. A pure swap keeps this easy to review and leaves the strange control flow alone, including the lastPos null-until-stored logic and the 0.4244f speed factor.

The branch conditions, the clip names ("run", "idle1", "Attack", "Walk", "Run", "Standby") and the enable/disable logic around pausePanel.activeSelf must stay character-for-character identical. The clip names are case-sensitive, and the two scripts use different casings. The dogAI1 walk check collapses to one dog.GetComponent<Animation>().IsPlaying("walk"). That is equivalent, because GetComponent on a component resolves against the same GameObject. Other scripts in the project probably use the same cast idiom and are worth a pass, but I'd confirm each one by hand rather than assume.

There is little to unit-test here, but a play-mode check should confirm a few things. Following the player still cross-fades "run" and settles into "idle1". Chasing an enemy keeps the AudioSource disabled. Attacking enables it only while the pause panel is hidden. In dogAI1, the walk/run speed switch still follows whether the "walk" clip is playing on the dog object.